The pull-print OpenAPI request always includes the job notification block, with its primary and optional secondary server settings. Some setups do not want the device to send job notifications, but there is currently no way to leave that block out. It should be possible to send the request without job notification settings while the rest of the request stays unchanged.

Right now the serialization always writes JobNotifySetting with Entry set to 2, then the OpenAPIProtocolSetting wrapper, the PrimaryServer's PrimarySetting, and SecondarySetting only when SecondaryServer is not empty. This makes notification configuration mandatory on every request, so a caller that does not want notifications cannot express that. I'll guard the whole block with a boolean JobNotify property on the request. Wrapping the entire block in the condition is better than dropping only the server part. An empty or partial JobNotifySetting element probably isn't valid for the device, and skipping the whole block keeps the opening and closing tags balanced.

The AppNode field before the block and the AuthenticationType field after it stay where they are. I still need to check that JobNotify is declared with a sensible default, probably true so existing callers keep their behavior, and that callers set it. A test should check that with JobNotify on, the output is the same as today, including whether the secondary server appears. With it off, there should be no JobNotifySetting or OpenAPIProtocolSetting element, and the output should still be well-formed.